Names that peers report come in as 32-byte fields that are zero-padded. Today the padding stays in a PeerName's AsString as trailing '\0' characters. That breaks string comparisons and display, for example showing "Wheel" or matching it in the discovered-device list. The text form should hold only the name itself.

Right now the PeerName constructor resizes the input to exactly 32 bytes and keeps the result as Bytes. It then decodes all 32 bytes as UTF-8 into AsString. A short name like "Wheel" therefore becomes "Wheel" followed by 27 NUL characters. The code comment even calls this out as intended, but anything that shows the name or compares it to plain text gets it wrong. I will keep Bytes padded, because it is the wire form and probably what equality and sending rely on. Only AsString should drop trailing '\0' characters after decoding. That is better than cutting the bytes at the first zero, because names with embedded zeros still decode unchanged. Trimming only the end after decoding also leaves the truncated-UTF-8 case unchanged.

The comment needs to be rewritten to match the new behaviour. Equals should probably still use Bytes, but that needs a look. A test should check that a 5-byte name gives AsString "Wheel" while Bytes stays 32 bytes long.